When the player dies during a story mission in the city, that mission should be broken, and only that one. Today nothing records which registered mission is running, so a death cannot be tied to it. Other registered missions must stay untouched.

CtrlMainQuest subscribes StartQuest and EndQuest to each registered controller's MissionStart and MissionEnd events. Those handlers only toggle closeQuest, CloseOpenMissions and ActiveMissions. Nothing keeps a reference to the controller that actually started. I plan to set currentActive when a controller's MissionStart fires and clear it in EndQuest. Whatever handles the player's death should then call BreakMission on that one controller. I still need to check that path. The test should pin this down: a death while mission a runs sets a.Broken and leaves b.Broken false.

I attach the setter as an anonymous delegate on MissionStart. UnRegister cannot remove an anonymous delegate with -=, so the handler checks System.Array.IndexOf(controllersMission, control) first. A controller that has been unregistered and starts later therefore never becomes current. UnRegister also clears currentActive if it points at the controller being removed. That way no stale reference gets broken on a later death.